The Language class exposes a property spelled StrippedTLa, while the XML element it reads is StrippedTLA and its siblings use an all-caps TLA suffix (TLA, ModTLA). The inconsistent casing is confusing and easy to mistype. The property should be spelled StrippedTLA so the mapping code reads consistently. A local variable in the OS parsing also has an unclear name that should say what it holds.

The Language class backs StrippedTLa with the field stla. The parsing loop fills it from the "StrippedTLA" child element, so the property name and the XML name differ only in the case of the last letter. Nearby properties are TLA and ModTLA, which makes StrippedTLa look like a typo. I'll rename the property to StrippedTLA and update the assignment in the parsing loop. The getter, setter and backing field stay as they are. While I'm in this file, I'll also rename the local tvttia in the OS block to osTvtia. It holds the value of the OSTVIA element that is passed to the OSeGatherer constructor, and the new name makes that clearer. That change is purely local.

The property rename is a public API change. No other code file changes with it, so before renaming I need to search the project for any StrippedTLa references, including data bindings or reflection that use the name as a string, because the compiler won't catch those. A test should parse a Language node with a StrippedTLA element and check that StrippedTLA returns that value.